The "check for updates" dialog does nothing. Opening it never runs the version check, so it cannot report anything real. The close button does not close it, and the update button does nothing. It should check for a newer version in the background as soon as it opens. The user should then be able to close the dialog or start the update from it.

Right now `UpdateVer_Load`, `button1_Click` and `button2_Click` are empty. `DoWork` holds the real check: it builds a `SoftUpdate` for the executable and treats any failure as "current". But nothing ever calls it. In the designer setup, `backgroundWorker1` only has `RunWorkerCompleted` attached and has no `DoWork` handler, and nothing starts the worker. I'll attach `DoWork` to the worker and start it with `RunWorkerAsync` from the Load handler, so the network call stays off the UI thread. `button1` just calls `Close`.

The update button needs the same `SoftUpdate` instance the check used. That object holds the result of the check, and the file to download is probably filled in there too. Creating a fresh one in the click handler would skip all of that. So I'll promote the local `su` to a field that `DoWork` assigns. The user can click before the worker has reached that line, so `button2_Click` checks for null and otherwise calls `su.Update()`. The text of `msgUpdate` and how the completed handler uses it probably need a look so the wording matches what the dialog shows.

A test should cover three things: opening the dialog starts the check, an early click on the update button does not throw, and the close button dismisses the form.